Tapping an appointment address on Android opens a map link built from the raw address text, so the street, city, state and zip go in unencoded. A street like "12 Main St #4" breaks the query, because the '#' ends it and everything after is lost, and an '&' would split it. The map lookup should receive the full address.

Two view models build the map query: ApplicantVM, reached through its LaunchApptAddressCmd, and AppointmentInfoVM. Each has an AppendAddress helper that writes street, city, state and zip with a separator between them and no escaping. On Android that separator is '+', so "512 Elm Street" comes out with literal spaces, and a '#' in a unit number turns everything after it into a fragment. I'll run each field through WebUtility.UrlEncode before appending it. That turns spaces into '+', which matches the Android separator, and escapes '#' as %23 and '&' as %26. Encoding the whole finished string instead would also escape the '+' separators and the "geo:0,0?q=" prefix, so I encode per field. Empty fields still leave adjacent separators, which is the existing behaviour, and the doc comments need updating to match. The Android branch comment that says spaces inside parts are left alone will now be wrong too. The other platform branches call the same helper, so their output changes as well; they probably need a check that the encoded form still suits them.

For tests, the existing expectation for the phone flow becomes "512+Elm+Street+Dallas+TX+75201". I'll add a case with "12 Main St #4" in Austin that builds each view model directly on the UI thread, executes LaunchApptAddressCmd, and asserts that the screen shows "12+Main+St+%234+Austin+TX+78701", so both helpers are covered.